The storage statistic expressions (StorageContent, StorageContentStats, StorageContentUtilisation, StorageAverageHoldingTime and their siblings) still override their shared expression contract under the old member names: Reduce, Rebind, GetKindIfStorage, Validate, ToScript, CreateExpressionWithArguments, and the Add* code-generation hooks. The shared contract now uses a different vocabulary, so these classes no longer line up with it and the project does not build cleanly. Every one of these classes should implement the current contract under its current names. What each member actually does must stay exactly as it is today.

Each storage expression class overrides the same set of virtual members, and the bodies are small. StorageContentStats' Reduce wraps an IntTimingStatsAddBlock over a new F.T and a CapacityBlock of the entity in TimeBound and evaluates it with the context argument. StorageContent's Reduce wraps a CapacityBlock of the entity. StorageContentUtilisation yields integer constant 0, and StorageAverageHoldingTime yields a NaN DoubleConstant. Rebind returns a fresh instance holding the context and the rebound operands. GetKindIfStorage checks entity.v() and returns TypeRef.ami on failure. Validate checks entity.W() and throws a CompilationError on the entity with "Expected the storage entity". ToScript builds the Bind script text. The Add* hooks forward to the matching Translation helper, which is p, P or Q depending on the class.

The need is alignment, not behaviour. These are all `override` members, so their names have to match the virtual members on the shared base exactly. That base probably now exposes a different naming scheme, and every subclass has to follow it. A single stale name in any class leaves that override without a matching base member, and that class fails to compile. So the work is a pure rename across the whole family, including the classes I am not editing in this file.

The mapping I'm applying is this. Reduce becomes Generate and Rebind becomes GenerateChained. GetKindIfStorage becomes ResolveTargetEntity and Validate becomes ResolveSourceEntity. ToScript becomes BuildBindScript and CreateExpressionWithArguments becomes CreateExpression. AddMembers, AddStatements and AddStatementsAt become EmitTypeMembers, EmitStatements and EmitStatementsAt. AddInitialisation and AddTeardown become EmitDeclarations and EmitPostStatements, and ToExpression becomes ResolveBlock. The pairing that needs the most care is the lenient/strict pair. The lenient, v()-based check goes to ResolveTargetEntity, and the strict, W()-based check that throws goes to ResolveSourceEntity. Swapping them would still compile but would silently change which path throws. I could add the new overrides alongside the old ones, or chain one to the other. But the old names would then have nothing to override and would fail to compile, so a straight rename with identical bodies is the only sensible shape.

Edge cases are mostly about consistency. Every sibling class must take the same mapping, including the Emit* hooks further down in StorageContentUtilisation, StorageContent and StorageAverageHoldingTime. Any call site that invokes these members by the old names, rather than through the base contract, will also need updating, and that still needs a look across the project. The XML doc comments in the siblings still refer to GetKindIfStorage, Validate and AddStatementsAt. They are harmless to the build but now describe names that no longer exist, so they deserve a follow-up look. The inline comments inside StorageContentStats' method bodies describe behaviour rather than names and stay accurate.

Nothing inside the bodies changes. The same Translation helpers receive the same arguments, including the index in EmitStatementsAt. ResolveBlock still returns a ContentStatsSelector over the entity, and the nested ContentStatsExpression construction is untouched.

A test should pin down behaviour under the new names. Generate for StorageContentStats should produce the TimeBound over IntTimingStatsAddBlock. For StorageContent it should give a CapacityBlock, for StorageContentUtilisation a 0 constant, and for StorageAverageHoldingTime a NaN. GenerateChained should return a new instance and leave the original unchanged. ResolveTargetEntity should return TypeRef.ami for a non-storage entity rather than throwing. ResolveSourceEntity should throw a CompilationError pointing at the entity with "Expected the storage entity". A reflection check that each class overrides, and does not merely hide, the base members would catch any sibling left behind.